Completing an order that belongs to a batch returns false whenever the batch cannot be closed yet: it no longer exists, it still has active picks, or other orders in it are not Complete. The order itself has already been completed and saved by that point, so callers see a failure that did not happen. Completing the order should report success regardless of the batch.

In CompleteOrderAsync, the batch step reloads the batch with its OrderHeaders, their OrderDetails and CurrentCart. It returns false when the batch is null, when any detail is PickActive, or when any order in the batch is not LegacyOrderStatus.Complete. By then the order has been completed and saved, so none of these outcomes is a failure. A batch that stays open is the normal result when a second order in it is still outstanding. I am changing those three early exits to return true. I am not moving the batch check earlier, because that would block valid order completions, and I am not adding a separate result type, because callers only get a bool. The paths that actually close the batch are left as they are.

The test should use a batch holding two orders and complete only the first. It should assert that the call returns true, that the batch-complete callback is never invoked, that the batch Status stays Available, and that the completed order's BatchId is cleared.